Mini4 and Mini6 each have their own copy of the "timer runs out, a heart is lost" test, while the other mini-games share one parameterized timer test. Each copy checks only part of the losing state. I want all mini-games covered by the same timer test and held to the same checks.

Right now MiniGameTests has two near-identical timer tests. Mini4TimerLosesAHeartAfterTwentySeconds clicks pPlay, waits 18.5, sees heart still 5, waits 1 more and expects 4 plus "You Lost" in scoreText. Mini6TimerLoses does the same with 8.5 and checks restartButton.activeSelf. Each checks a different part of the loss state, and neither checks the timer slider. Meanwhile GameTests.TheTimerLosesAHeart already covers Mini2, Mini3 and Mini5 with before/after timings.

I'd rather add Mini4 (18.5, 19.5) and Mini6 (8.5, 9.5) as inline data there and delete both one-offs. The shared test then asserts heart goes from 5 to 4, timerSlider is 0, scoreText reads "You Lost" and restartButton is active, so every game is held to the full loss state. The new assertions also run for Mini2, Mini3 and Mini5, so those games probably need a look to confirm they expose scoreText and restartButton under those names.